The shared in-app messaging definitions under APICommon.InAppMessaging now use different member names for target platforms, display criteria and expiration criteria. The in-app messaging setup and filtering code still refers to the old names, so it no longer builds against them. It needs to follow the current names with no change in behaviour. Each platform identifier must still map to the same platform. Desktop-wide messages must still reach Windows and both Mac builds. Messages must still be queued, shown and expired exactly as they are today.

Today the setup code reads appLogic.EnvironmentSettings.PlatformIdentifier and maps five strings ("WIN", "MAC", "MAC-AppStore", "iOS", "ADMIN") onto TargetPlatforms values. Any other identifier stops setup. The filtering code then does three things. It accepts a message for this platform if it targets ALL, or if it targets MACDESKTOP and the current platform is MAC, MACAppStore or WIN. It decides display by DisplayCriteria. It drops queued messages whose ExpirationCriteria is OnUse once DateDisplayed is past DateTime.MinValue. Every one of those enum references uses names the shared APICommon.InAppMessaging types now appear to spell differently, so nothing here compiles.

The cause is a rename in the shared contract, not a logic fault. So the fix is a straight one-for-one substitution. WIN becomes WindowsDesktop, MAC becomes MacDesktop, MACAppStore becomes AppStoreMacDesktop, IOS becomes iOS, ADMIN becomes InternalAdmin, ALL becomes All, and MACDESKTOP becomes Desktop. OnUse becomes Read. Always becomes Immediate, OncePerDayAfterMessageDate becomes Scheduled, and OncePerMonthAfterPlayCountIs15 becomes After15Times. The incoming identifier strings are not enum values and stay as they are. Only the right-hand side of each mapping moves.

I could instead keep the old spellings alive, with aliases or with casts from the underlying integers. That would hide the rename and leave this file reading differently from everything else that uses the contract. Casting would also quietly break if the order of members ever differed. Using the new names directly keeps the compiler checking every reference. The new names also describe the code better. The Scheduled branch only checks MessageDate <= DateTime.Now, and the After15Times branch only checks NoOfTimesUsed >= 15 on a non-null RemoteAppProfile. The old "once per day" and "once per month" wording promised more than this code enforces.

The mapping is where mistakes are easiest. MacDesktop is the single Mac build, while Desktop is the group target. Swapping them would either hide desktop-wide messages or wrongly widen Mac-only ones. The group check must still list MacDesktop, AppStoreMacDesktop and WindowsDesktop, and still exclude iOS and InternalAdmin. The comment above that check should name Desktop and WindowsDesktop, so it doesn't send a reader looking for members that no longer exist. The default branch for unknown identifiers stays untouched. The null check on RemoteAppProfile also stays, so a message waiting on 15 uses is still not shown without a profile.

The same contract change reaches elsewhere. The action persistence code switches on ActionCode.SyncMultiMarkListened in both its save and load paths, and that member is now SyncMultiListened, so both cases have to follow. Whether ActionCode values are ever stored by name rather than by number still needs a look. If they are, rows saved before the rename might not read back. Other users of these in-app messaging enums probably need the same treatment, and a full build will find them.

A test should pin down behaviour rather than names. Each of the five identifier strings should give the expected platform. A Desktop message should be accepted on the two Mac platforms and on WindowsDesktop, but not on iOS or InternalAdmin. An All message should be accepted everywhere. A Read message should leave the queue only once DateDisplayed is past DateTime.MinValue. A Scheduled message dated in the future should not display. An After15Times message should display only when a profile exists and its use count is at least 15.